When the player picks up a bomb-type ammo pickup, such as watermelon, the ammo count goes up and the bomb counter updates, but the bomb button never appears. The player cannot throw the bomb they just collected. Picking up a bomb should make the bomb button visible. Clicking it should then throw the bomb and lower the counter. The mission test should cover this flow reliably rather than depending on whichever pickup happens to spawn first.

Today, when the player collides with an AmmoUp, Player calls `_gun.updateCurrentBulletOrBomb(bulletUp.Type)`, stores the result in `switchGun`, and then never uses it before destroying the pickup. For a bomb the ButtonBomb stays inactive, so the counter reads "x 2" but there is nothing to press. The fix is small. When `switchGun` is true and the type is "BOMB", I call `_gun.showBombButton()`. I use the gun's return value instead of checking whether the button is already active. That way the gun's own bookkeeping decides when a switch happened, and bullets are left alone. I still need to confirm that `showBombButton` exists on the gun and activates ButtonBomb.

The current test waits 10.1 seconds, grabs whatever "AmmoUp(Clone)" exists, and branches on its type. That makes it nondeterministic, and it never exercises the bomb button. I'll rewrite it to poll in 10-second waits, up to 20 times, until an object tagged AmmoUp with AmmoName "watermelon" appears. The AmmoUp tag on the prefab probably needs checking. The test collides with that specific object through `Engine.Collide` followed by `Engine.Frame`, because the name-based collide command could hit a different clone.

The test should pin down these facts. The pickup's type is "BOMB" with a count of 2. ButtonBomb is inactive before the pickup. After the pickup the store holds 2 watermelons and the counter reads "x 2". Clicking ButtonBomb spawns "watermelon(Clone)" and the counter drops to "x 1". The existing LifeUp checks stay as they are.